On a first run, when the per-user nodoka registry key does not exist yet, opening the settings form fails instead of coming up with default values. A fresh install should open the settings with defaults and write those defaults back to the registry on close.

The settings form constructor reads every value with `Registry.CurrentUser.OpenSubKey("Software\\aldatec\\nodoka")`. That call returns null when the key is missing, so the first `GetValue` throws. The "のどか実行フォルダ" path lookup uses `OpenSubKey` too. Each `GetValue` already carries a default, so if I switch both places to `CreateSubKey`, the key is made on first run and every value falls back to its default without further special-casing. I'll close each key once it is read or written.

The test should delete the user key tree and then open the form. It should check that the font box shows "ＭＳ ゴシック", that the colour buttons show the defaults, and that the folder grid's row for the install path shows the "不明" placeholder. The placeholder must stay literal because `envList_CellContentDoubleClick` matches it. After close, the test should check that the colour values stored in the key equal the defaults, which proves closing writes the defaults back.